The send path in the cutter connection code, and several command classes near it, are hard to read because of terse or misleading local names. Examples are a counter called `c`, a result held in `rslt`, a tuple called `a`, and a version string called `mac`. There are also redundant casts and temporaries. The wanted outcome is clearer names and simpler code with exactly the same behaviour, so that later fixes to the send/acknowledge logic are easier to review.

In the send method, a local `c` counts full-array sent events. The event handler increments it with Interlocked.Increment and pulses `monitor`. The waiting loop then checks `c > 0` under the lock to catch a pulse that fired before it waited. That name says nothing, so I'm renaming it `sentCount`. The Task.Run result is stored in `rslt` only to be returned on the next line, so I return the awaited Task.Run directly. The try/catch still wraps it, so exceptions thrown from the awaited task reach the same handler. Further down, `bytesResult.Add((byte)b)` casts a value that is probably already a byte when iterating `val`. I need to confirm that element type before dropping the cast, since removing it must not change overload resolution.

The same cleanup goes into the related command classes. The tuple `a` in the BD10 status switch becomes `status`, and the case order, including (1,0,2) before the Item1 > 0 case, stays untouched. `mac` in the version parser is really a generic value. The command array in the factory becomes `versionQueries`. None of this should change behaviour. Existing tests on send acknowledgement, timeout returning false, and status mapping should pass unchanged. Worth pinning down: a pulse that arrives before the wait still returns true.